Several handler and helper names in the registry user control and related panels don't match their owners or contain typos. Examples are ucRegistry_Load on ucRRegistry, a callback called operation, "Pnfo" and "Progarm". They should read correctly and consistently so the code is easier to search and maintain, with no change in behaviour.

In this file the control's Load handler is named ucRegistry_Load, but the designer sets the control's Name to "ucRRegistry". The handler should carry that name, so I'm renaming it to ucRRegistry_Load. The designer's this.Load wiring has to change in the same step or the build breaks. buttonEepUpdate_Click subscribes a method called operation to frmRRegistryUpdate's registryUpdate_result event. That name says nothing about what it is for, so I'm renaming it OnRegistryUpdateResult and updating the comment above the subscription to match. The body stays empty on purpose, so the update result is still ignored.

This is purely a naming cleanup alongside other files. ShowBasicParametersPnfo and GetBasicParametersPnfo become ...Info, btnSetProgarm_Click becomes btnSetProgram_Click, and lblOutMode becomes lblOutType. For every renamed method I have to check the designer wiring, for example Click and Load event hookups, and any string references. If a handler is left unwired, the code still compiles but the event silently stops firing. A quick check should confirm the control still runs its load logic and the update form still opens.